The entity for a recipient's timestamped e-mail messages has a truncated class name that cuts off the word "Mensagem", unlike the rest of the model, which uses full words. That makes it awkward to read and search for. We want the class to carry the full word. The database must not change: the existing table, its composite key and the foreign-key constraint to the recipient must map exactly as before, so existing data keeps working and no schema migration is needed. Code that goes through the context's set and the recipient's message collection should keep working without further changes.

Right now the context configures `EmailEnviadoDestinatarioMensag` in two places. It sets a composite key of `EmailEnviadoId`, `EmailEnviadoDestinatarioEmail` and `EmailEnviadoDestMensagemData`. It also sets a relationship to `EmailEnviadoDestinatario` through the `EmailEnviadoDestinatarioMensags` collection, with `ClientSetNull` on delete and the constraint name `IEMAILENVIADODESTINATARIOMENS1`. The entity is not in the block of `ToTable` calls. That block is commented as covering tables whose name differs from the class name, so the table is probably named after the class today, as `EmailEnviadoDestinatarioMensag`.

Renaming the class to the full `Mensagem` form therefore changes the name the mapping would derive. If I only rename the type, the model would probably point at a table that does not exist, or a migration would try to rename the table. So I am adding the entity to that `ToTable` block, pinned to the existing `EmailEnviadoDestinatarioMensag` name. This keeps the entity in the same place as the other name mismatches. I prefer this over leaving the class name truncated, and over renaming the table in the database, which the task rules out.

The generic arguments in the `HasKey` and `HasOne` calls have to follow the new type. The key members, the foreign key and the constraint name stay exactly as they are. Elsewhere, the `DbSet` in the main context part and the navigation collection on `EmailEnviadoDestinatario` change their element type. I am deliberately keeping the property name `EmailEnviadoDestinatarioMensags` in both places so that queries and callers do not need touching. The slightly inconsistent plural is the cost of that. Any other reference to the old type name, such as services, DTO mappings or tests, still needs a look and has to be updated, or the build fails.

A test should build the model and check that the renamed entity maps to the table `EmailEnviadoDestinatarioMensag`. It should also check that the key is still the same three columns in the same order, and that the foreign key to the recipient still uses `IEMAILENVIADODESTINATARIOMENS1` with `ClientSetNull`. Adding a migration after the change should produce an empty one, which confirms the schema is untouched.